The browser filters in this anagrafiche card still use the old DataType member names `Bool` and `Integer`. Elsewhere in the codebase the framework's names are now `Boolean`, `Int` and `String`, so this file is probably out of step and won't build against the current framework. Update the base-variant filter and the template filter so they keep filtering exactly as before.

Right now CodiceBaseVariante_BrowserFilter adds two filters on MAGAnagraficaArticoli, BaseVariante and GestitoVarianti, both equal to true and typed DataType.Bool. TemplateName_BrowserFilter adds a TemplateType equal to 1 filter typed DataType.Integer, with a null table. The related sales files are moving to DataType.Boolean and DataType.String, and to new CardEntityState members. That suggests the framework enums were renamed, so every call site using the old names has to follow.

The fix is just to swap in the new member names. Field names, table names, operators and values stay the same, so query behaviour should not change. I won't add wrappers or aliases, because the other files are being converted directly in the same way. I should still search this file and the rest of the project for leftover DataType.Bool, Integer or Text usages and for old CardEntityState values like Read, New or Modnew. I also need to check that Int maps to the same SQL type that Integer did. A test should confirm that the base-variant browser still lists only articles with both flags true, and that the template browser still shows only TemplateType 1 entries.